Today the host and the tests open a game scene directly, so god's saves are never read the way the real build reads them. The real build first loads a start scene at index 0 that holds only the objects that live across scenes. Because that step is skipped, a language picked in settings does not carry into the next launch. The tests also keep their own private "god_only" scene for this setup. Startup should follow the build: the start scene at index 0, one frame for god to read the saves, then the chosen scene. Both the host and the tests should use it.

Right now Scenes.Register fills build indices 1 to 4 and registers the game scenes, but nothing for index 0. Scenes.Common is public and builds everything in one go. It makes god and the three Steam objects, each only if GameObject.Find finds none left by an earlier scene, and then always makes a Main Camera. The tests borrow Common by registering it as "god_only". The host simply loads "00_title" or whatever scene was asked for. So nothing like build index 0 exists, and god's Start, which reads the saves, runs in the same load as the title. A saved language is therefore not in place when the title sets up its sprites on a fresh launch.

I plan to split Common. A private Lasting will make god and Steam, keeping the Find guards and keeping the SteamManager ahead of the achievements object. That order matters because the achievements object's OnEnable asks whether Steam is up. Common will call Lasting and then add the camera, and it becomes private. A StartScene constant, "start", goes to build index 0 and is registered with Lasting, so it has no camera, like a scene holding only the lasting objects. Launch(scene) loads the start scene, steps one frame, then loads the named scene. I prefer this to keeping "god_only" as a test-only copy: with one entry point the host and the tests start the same way the build does. The other option, reading saves lazily inside the title, would bend game code to suit the host.

Other code has to follow. GameTest stops registering "god_only". GodRuleTests, EndTests and one TitleTests case load Scenes.StartScene instead. Tests that used to open the title or play directly call Launch. The host calls Launch, and its argument check now allows only 00_title, 02_ending, 03_ranking and yume, since play is reached from the title. The Find guards still matter: when the named scene runs Common after Launch, god and Steam already exist and must not be made twice.

The test to pin this down is the language one. Change the language to CN in settings, then Quit, Reset, Register and Launch the title again. The title logo sprite must still be the CN one, which shows the saves were read before the title started. The existing god-rule tests should also still see a single god after loading the start scene and stepping a frame.